The Dijkstra helper that allows forbidding nodes and edges for the next search carries an unclear name, tNu5. That name says nothing about what the class does and makes the path enumeration code harder to read and maintain. It should get a descriptive name that matches its documented purpose. Behaviour must stay exactly the same.

The public sealed class tNu5 is documented as a Dijkstra shortest path implementation that lets callers forbid nodes and edges for the next search. It stamps visits with visitIndex so its arrays never need clearing. PathEnumerator keeps one in its shortestPaths field, built from the graph copy, and uses it to find candidate paths. The name is unclear and hides this role, so I will rename the class to RestrictableDijkstra, which matches the summary comment. I prefer that to a generic name like ShortestPaths, which would clash in meaning with the field. The class declaration, its constructor, the field type and the construction in PathEnumerator's constructor all change together, and the logic is left as it is.

The class is public, so other code in the project may refer to tNu5. Those places still need a look and must be updated in the same step, or the build breaks. No new test is needed beyond the existing path enumeration tests still passing, since behaviour should be unchanged.